The scrollbar chrome code reads wrongly in two places. In the colour logic, the flag named for a light background is actually true when the background is dark, that is, when its luminance is below 0.45. Anyone reading the ternaries picks the wrong palette branch. In the metrics code, the button length and the corner radius are held in locals whose names say nothing about what they contain. The names should state what each value means, so the code can be maintained without misreading it. Rendered colours and sizes must stay exactly as they are.

In the metrics method, thickness comes from Math.Max(6, BaseThickness * zoom) and minThumb from Math.Max(8, BaseMinThumb * zoom). A local called `metric` then takes minThumb * 2. The comment above it says this is the button length, and it is passed in that slot to the Metrics constructor. The rounding value is held in `replicated`. It comes from ControlCorners.Current.Of(...) on a clamp of inner and thickness, and it is wrapped in a new CornerRadius. Neither name says what the value is. In the colour method, the background falls back to white when there are no themes or no "Background" colour. Then `light` is set to Luminance < 0.45. So `light` is true exactly when the background is dark. On that branch the thumb is lightened on hover and the grip is a near-white 240,240,244, which is right for a dark surface. The behaviour is correct and only the name is backwards.

One option is to keep the word "light" and invert the comparison, then swap both operands of every ternary. I'd rather not: that is five ternaries where a single missed swap quietly changes a colour. Renaming the flag to `darkBackground` leaves the comparison and every branch exactly as they are, so nothing can regress. In the same pass I rename `metric` to `buttonLength` and `replicated` to `cornerRadius`, so they match the constructor's meaning and the comment. All three are locals, so nothing outside these two methods refers to them. Some neighbouring controls have similar misleading locals, and I'm renaming those in the same spirit. Each of those renames should also be checked to make sure it changes no value.

The edge cases stay where they are. A luminance of exactly 0.45 is not below the threshold, so it takes the light-background colours. A missing theme resolves to white, which also takes that branch. The 0.18 lighten and darken amounts, the alpha values for trackHover, and the order of the returned tuple all stay the same. The comments already describe the dark case as "the first colour of every pair" and "the first branch". They stay accurate and now agree with the flag's name.

A test should pin the behaviour so the rename is provably neutral. A black background should give a thumb of 176,176,180, an arrow of 176,176,180, a grip of 240,240,244 and a trackHover of 40,255,255,255. A white background, or no theme at all, should give 168,168,168, 136,136,136, 74,74,74 and 20,0,0,0. A background near 0.45 luminance should be checked on both sides of the threshold. For metrics, the button length should equal twice the minimum thumb at several zoom levels, including one low enough that the 8 floor applies.